The property pattern code no longer builds against the current Adaxes interop definitions. The enum members it uses for directory type and for the property info (help) mode have been renamed, so references such as the "Active Directory" directory type and the "none" and "custom text" info modes no longer resolve. Other modules (business rules, command pipeline display data, actions, scheduled tasks) have the same problem. I want everything compiling again against the current definitions, with identical behaviour: mailNickname defaulting for on-premises objects and room or equipment mailboxes, and custom help text read and merged as it is today.

Right now, when a pattern item covers mailNickname, the code decides whether to generate a default value during creation. It does so when the object's DirectoryType is the on-premises Active Directory value or the object class is adm-RoomMailbox or adm-EquipmentMailbox. Editing always generates it. The help-mode block reads ADM_HintText and then ADM_PropertyInfoMode as an int, defaulting to the "none" member. It loads ADM_HelpText only when the mode is the custom-text member. The merge logic copies the other item's info mode when this item's mode is "none" and the other's is not. It also takes the other item's CustomHelpText when that mode is custom text. All of this refers to enum member names that the current interop no longer has: DirectoryType.ActiveDirectory, ADM_PPIM_NONE and ADM_PPIM_CUSTOM_TEXT.

I could keep the old names alive with a local mapping layer, or cast raw ints. Both hide the real names and add a second vocabulary to keep in sync. Using the current member names directly is simpler, and it matches what the rest of the codebase is moving to. DirectoryType.OnPremise is the on-premises counterpart of AzureAD elsewhere. ADM_PROPERTYPATTERNINFOMODE_NONE and ADM_PROPERTYPATTERNINFOMODE_HELP are the current info-mode names. This is purely a rename, so the conditions, the int default passed to GetAttributeValue, and the merge ordering stay as they are.

The risky part is meaning, not syntax. I need to confirm that ADM_PROPERTYPATTERNINFOMODE_HELP is the mode that means "show custom help text" and carries the same underlying value as the old custom-text member. Stored ADM_PropertyInfoMode values are ints read from the directory, so a value mismatch would quietly stop custom help text from loading. Likewise, OnPremise must be the on-premises directory type and not a broader category. Otherwise Azure AD user mailboxes would start getting a generated mailNickname on creation.

The same renames have to land everywhere the old members are used. That covers the is-changed condition operators, SSL usage and approval-state display, the must-change-password flag, and the recurrence pattern types. Otherwise the build stays broken. Tests should pin down three things. First, mailNickname is generated on creation for an on-premises user and for Azure room and equipment mailboxes, but not for other Azure objects. Second, a stored help info mode loads ADM_HelpText while "none" leaves it null. Third, merging a "none" item with a help item adopts both the mode and the other item's custom text.